In the elemental flows control, the loops that build the flow copies, when loading from the parent and when duplicating selected rows, hold each copy in a throwaway local just to add it. Tidy these so the copy goes straight into the target collection. Behaviour must not change.

Right now, when the control loads, it walks elPadre.GetDatosBase().FlujoElementalFK. For each source it calls CtlFlujoElementalDS.CrearCopia(dsa, fuente), stores the result in a local ctlFlujo and adds that to tablaDatos. The duplicate routine does the same thing over lista.SelectedItems, using a local fila, and adds the copies to listDup. Neither local is used anywhere else, so I can pass the CrearCopia call straight into Add. Evaluation order and the objects created stay exactly the same.

I'm leaving the two-stage duplication alone, first filling listDup and only then adding to tablaDatos. The comment says adding to tablaDatos while iterating SelectedItems would change that collection under the loop, so copying directly into tablaDatos in the first loop isn't an option. This is a pure refactor. A check should confirm that loading still yields one row per source flow, and that duplicating N selected rows appends N copies without a collection-modified exception.